In this dialog, the "refs" radio option stays disabled in the branch that turns the other action radios on, so users can't pick it there. Also, the "front" checkbox is not restored from the saved object flags when the dialog loads its defaults, so a previously saved choice is lost.

In the else branch of the radio enabling logic, only new_radio, own_radio and all_radio get Enabled set to true, so refs_radio stays in whatever state it had before and can remain greyed out. The sibling branch can already coerce the action to "REFS" when it is "OWN", so refs is clearly a valid choice. I'm adding refs_radio to that control array so all four options are selectable in this case. I'm not restructuring the branches; what sets the initial Enabled state elsewhere still needs a look.

In the defaults routine, obj_flag is decoded bit by bit: 1 for bar_chk, 2 for panel_chk, 4 for elem_chk. front_chk is never restored, so I decode bit 8 the same way. I should check that whatever writes obj_flag actually sets 8 for front_chk, or the load side has nothing to read. A test should confirm that a flag with bit 8 checks front_chk without touching the other boxes, and that refs_radio is enabled in the else branch.